The C# array initializer wrapping formatter no longer builds. Its Wrap and UnWrap methods, and the brace-positioning step that Wrap runs, refer to members in ways that no longer match their current definitions. The same kind of mismatch shows up in sibling segment formatters. I want this formatter to compile again and keep its behaviour: skip initializers with too many elements, and otherwise wrap them with braces on their own lines.

Both Wrap and UnWrap start by counting the wrap elements from WrappingProvider.GetWrapElements and return early when the count is greater than MaxWrapElements. They read the limit as this.MaxWrapElements. If MaxWrapElements is now a constant or static member, which is probably the case, C# rejects access through an instance. So I will reference it unqualified. The comparison stays the same: strictly greater than the limit still means skip.

When DoesSegmentNodeNeedWrapping is true, Wrap builds an ArrayInitializerBracePositionProvider with named arguments perElement: true and newLine: true. Named arguments must match the constructor's parameter names, and those names are probably now useCurrentState and forceFormat. I will pass true to both. Before settling, I still need to read that constructor to confirm the two flags really mean "apply per element" and "force the braces onto a new line". That matters because the comment promises wrapping and braces on one new line. Using positional arguments would hide the mismatch, but it would also hide a semantic change, so I will keep the names explicit.

The sibling formatters pass this.formatter.IndentNode as a delegate. That member probably now lives only on CSCodeFormatter, so they need a cast. That cast assumes the formatter is always a CSCodeFormatter, which is worth checking. A test should pin two things down. First, an array initializer that exceeds the line width gets its braces and elements wrapped onto new lines. Second, one with more elements than MaxWrapElements is left unchanged by both Wrap and UnWrap.